On a clean machine the add-in's first start does not record its registry state correctly. Inside GlobalClass, the value meant to come from the shared check counter resolves to something else. The first start should write its entries, and a later start should read them back and succeed without errors.

In the setup block of GlobalClass, a local named check_counter is assigned from ED.Encrypt(Check_Counter.ToString()). Visual Basic ignores case, so Check_Counter binds to that same local rather than to the Check_Counter field in the GlobalVariables module. The expression therefore reads the local's own value before it has been given one. That probably throws on ToString, or at best encrypts the wrong text. Renaming the local would touch every later use of it, such as the setCheckingValue call. Qualifying the reference as GlobalVariables.Check_Counter is the smallest fix.

In the same routine, the value is read back as "Act_code". I am changing it to "Act_Code" so it probably matches the name used where the value is written. Registry value names are case-insensitive, so this is mainly for consistency, but the writer's spelling still needs a check. A test should start from an empty product key, run UpdateRegistry twice with EntryStatus reset in between, and expect both calls to succeed with no dialogs opened.